The address-saving code in the account view model keeps the fresh coordinates from Geolocation.GetLocationAsync in a local called `loca`. The name is a clipped abbreviation that reads like a typo and is unclear next to the nearby account-level location handling. It should be renamed to a clear, full-word name so the save path is easier to read and maintain. Saved addresses must behave exactly as they do today.

Right now the save path awaits Geolocation.GetLocationAsync into `loca` and then uses it in both branches. In the branch for a new address it fills CariAdresEnlem and CariAdresBoylam from `loca?.Latitude ?? 0.0` and `loca?.Longitude ?? 0.0`. In the branch for an existing address it first sets both fields to 0.0 and then sets them again from `loca`. The comment above the call already says these are fresh coordinates, separate from the ones GetLocation stored on the account. The name `loca` hides that. I rename it to `location`. I keep it a local and do not fold it into the account-level value, because the comment says the two are meant to stay separate.

The change is purely a rename. Every use sits within this method, so I update the one declaration and the four reads in the two branches. The null-conditional with the 0.0 fallback stays as it is, so a null result from GetLocationAsync still gives zero coordinates. The existing branch still overwrites its zeros with the fetched values, and I leave that redundant assignment alone since cleaning it up is outside a rename. I should check the rest of the method for any other reference to `loca` so the build does not break. A test, if one exists, should confirm that a new and an existing address each save the fetched latitude and longitude, and 0.0 when the lookup returns null.